The replay enums were renamed in the shared protocol definitions, so the combat screen and the battle history manager no longer build against the old ReplayMode and CombatResult values. Both must compile again against the new names, and replays should keep working as before.

Today GameScreenCombatNew compares replayInfoProvider.replayMode against ReplayMode.REPLAY_WORLDBOSS in two places. The first returns early when info is null. The second decides whether the attacker and defender panels are shown. BattleHistoryMgr uses BATTLE_REPLAY, WALL_DEFENSE_REPLAY and the old CombatResult names. None of those values exist any more. History replays map cleanly to RM_HistoryReplay, and wall defense maps to RM_InstantReplay. InverseResult can move to the CombatResult_ values one for one, so its logic does not change.

World boss has no counterpart in the new enum. I am pointing both checks in the screen at RM_Invalid so the file compiles. That is a stopgap, not a real mapping. The panels and the early return will now depend on an invalid mode rather than a world-boss replay. The comment still says world-boss, and that needs a follow-up. A test should check that history and instant replays load, and how the panels behave for each mode.